Many local variables across the gameplay and UI code have vague or misleading names, such as `rp`, `VARIABLE`, `val`, `num` and `obj`. I want them renamed to say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In `BattlePanel.OnChangeRadarModeButtonClick`, the singleton `RadarSystem.Instance` is held in a local called `rp`. That name tells a reader nothing. The method null-checks it, then switches `RadarMode` between `ShowAll` and `ShowOnlyClosеIn`, and leaves any other mode alone. I'll rename the local to `radarSystem`, the same name I'm giving the matching local in `FinishPortalActor`, so one concept has one name throughout the project. Renaming only the local keeps the change contained: the null check, the switch cases and the fall-through comment stay exactly as they are. The enum member names must be kept character for character as declared, because retyping `ShowOnlyClosеIn` by hand could produce a spelling that no longer matches the declaration.

The other renames in this sweep follow the same rule and touch only locals and parameters. The one exception is the private `IsMarkerInScreen`, which I'm renaming to `IsMarkerOffScreen` so its name matches what it returns. That lets me drop the comment explaining the mismatch. Its only callers must be in `RadarMarker`, because the method is private. No new test is needed beyond confirming that everything compiles and that the radar button still toggles between the two modes.